The ATL string types are exposed to managed code under the opaque names ATL.e and ATL.c. That makes the string tests and the Module helpers hard to read and easy to get wrong: nothing in ATL.e says it is the simple base string, and nothing in ATL.c says it is the full string type that loads resources. The two types should carry their real ATL names, CSimpleStringT and CStringT, everywhere they appear. That includes the helper signatures, the extern declarations such as QueryInfo and AfxGetRoot, and the tests, so that readers can tell which string layer each call expects.

Right now every string helper takes an ATL.e or ATL.c pointer. ConstructString, Fork, Reallocate, SetString, GetBuffer, PrepareWrite, PrepareWrite2 and CopyString all take ATL.e*. LoadString, CheckImplicitLoad, QueryInfo and AfxGetRoot take ATL.c*. Apart from LoadString's cast to ATL.e* before GetBuffer, the bodies never rely on either name. They reinterpret the pointer as ATL.CStringData**, step back one element to reach the header, and read or write the length and other fields at byte offsets. So the names carry no meaning in the field accesses, and one pair of letters makes it hard to tell the base string apart from the derived one.

I'm renaming the types, not wrapping them or adding aliases. The meaning already sits in the call pattern. LoadString casts its ATL.c* to ATL.e* before it calls GetBuffer, which is a derived-to-base step, and the tests do the same when they build a string of the full type. So ATL.e becomes CSimpleStringT and ATL.c becomes CStringT, the names ATL itself uses for those layers. A using-alias would leave the struct definitions under the unclear names and help only the files that import it, so a straight rename is cleaner.

The layout must stay exactly as it is, because the code reads raw fields through pointer casts. Fields such as the offset-8 read in the tests and the offset-4 length write in LoadString depend on that layout. Wherever a CStringT is passed to a CSimpleStringT helper, the explicit cast has to stay. The struct declarations themselves, and any other files that use ATL.e or ATL.c, still need a look so the rename is complete. Otherwise the build will point out what I missed.

The tests need the same substitution: Field takes a CSimpleStringT*, and the LoadString and CheckImplicitLoad tests declare CStringT locals. Their assertions should stay unchanged. They pin down the behaviour that must survive the rename: the length after SetString, a copy sharing data until it is written, LoadString with id 57344 giving "Update" while 57345 returns 0, and CheckImplicitLoad accepting a resource number but not a string like "57344".